When a redemption code is submitted and the server answers quickly, such as for an invalid code, the waiting screen can stay open after the "无效兑换码" message appears and block the settings screen. It should always be gone once the answer is shown.

Right now the sncode exchange sets `currKey` and `isReq`, starts `processThread` on `ExchangeSncodeA`, and only opens `WaitForReqGUI(2, null)` inside that worker, after it builds the JSON and just before `GetResponseData`. So the wait screen is opened off the main thread, at a time that races with the game loop. The result handling probably closes the wait screen when it runs. If the reply is handled before the worker's open takes effect, the close has nothing to close, and the screen opened afterwards stays up with nothing left to dismiss it. It is also probably unwise to touch `guiManager` from a worker thread at all.

I will open the wait screen on the calling thread, right after `isReq = true` and before the thread starts, and drop the open from `ExchangeSncodeA`. That way the open always comes before any close. The other request paths in `NetManager` probably need a look for the same pattern. The settings test should force the fast case: sleep briefly after typing "VIP888" so the reply arrives before the next frame. Once "无效兑换码" shows and two more frames pass, `FindGUI(GUIDef.GUI_WaitForReqGUI)` should be null, and exactly one `use_sncode/` request should have been sent.